The About page's update-channel picker still refers to a "Preview" update channel, but the second channel is now called Beta. Choosing the second option, or opening the page while on that channel, should select and save Beta so the picker matches the app's channel setting.

Right now the About page view model maps `ChannelIndex` to the channel setting in two places. When the page opens, it sets index 1 when `Settings.App.UpdateChannel` equals `UpdateChannel.Preview`. When the index changes, it calls `ChangeChannelAsync` with Preview for index 1 and Stable for anything else. The setting now uses Beta as the non-stable channel, so both spots have to compare against and produce `UpdateChannel.Beta`. Otherwise the picker would show Stable for a Beta user and save the wrong value. I keep the binary mapping of index 1 to the second channel and everything else to Stable, and I update the comment to say Beta.

The `_loading` guard stays as it is. It still stops the open-time assignment from triggering a save. A test should check that a user on Beta opens with index 1 and a user on Stable opens with index 0. It should also check that picking 1 saves Beta and picking 0 saves Stable. Other places that still name Preview, such as the page's combo item text or the update checker, probably need a look too.